When a database update finds a table's unique constraint or index outside the file group it belongs in, it drops every foreign key that refers to that table so it can remake the constraint. Those foreign keys are never put back. After an update, child tables silently lose their references to the parent, and the loss repeats on every later update. Whenever the constraint is remade, the update should restore the foreign keys it dropped, so the schema ends with the same references it started with. There should also be a test against a real SQL Server database that runs the update more than once.

Today `RecreateConstraintIfInWrongFileGroup` looks up the database copy of `cns`. If that copy sits in a file group other than `FileGroup`, it calls `m_cmdDeleteAllForeignKeysReferringToTable.Delete` on the table. It then drops the constraint or index and re-adds it with `AddMissingUniqueConstraintToSource`. The routine never records that foreign keys were removed, and the caller in `DataADOXSqlServer` passes only `lbl` and `sFile`. Nothing downstream knows the references are gone, so they stay gone.

I don't want the routine to recreate the foreign keys itself. It only holds one constraint and its table, while the foreign key definitions live on the other tables of the dataset the caller is walking. The cleaner route is to report the drop back to the caller. I'll add an optional `ByRef rebuiltForeignKeys As Boolean` parameter and set it to True right after the delete. Keeping it optional means any other callers still compile unchanged. At the call site I'll pass `bDsToCreateHasData`, which is probably the flag that gates the later pass that adds foreign keys. I still need to confirm that this flag drives the foreign key step and isn't reset before it runs. The routine only ever sets the flag to True, so a True raised earlier for another table is never cleared, which is what I want.

The doc comment needs a sentence saying when the flag is set. The rest of the method stays as it is, including the path that adds a missing constraint without dropping anything.

The test should reproduce this for real. It recreates a scratch database and adds a `Billing` file group. It builds a dataset where `Parent` has a nonclustered unique key on `GUID` aimed at `Billing`, plus a non-unique index on `Code`, and `Child` holds one foreign key to `Parent.GUID`. It then runs `CreateSourceDatabase` twice. Each run must return "Success" and leave exactly one foreign key in `INFORMATION_SCHEMA.TABLE_CONSTRAINTS`. Repeating the run is the important part. It covers the case where the update finds the existing index out of place and rebuilds it, and checks the reference survives instead of disappearing or being duplicated.